The HP bonus total in UIButtonLayout is inflated when the partner id passed in is 0. Row 0 of setLst is counted twice in that case. It should count once, so characters with no partner or id 0 get correct bonuses.

In this loop I always add hpAdd for each of the four slots in row 0 of setLst when the id isn't 9999. After that, if ichrID is 3 or less, I add the partner's row on top. Callers pass the partner id, so when that id is 0 the second pass walks row 0 again and the base bonuses are doubled. The existing comment even admits this. The cause is the bound: `ichrID <= 3` includes 0, which is the row already summed.

The smallest fix is to exclude 0 from the partner pass: `ichrID != 0 && ichrID <= 3`. Ids 1 to 3 keep adding their row as before. I could instead skip the unconditional row-0 pass when the partner is 0, but row 0 is always meant to be summed, so guarding the second pass is clearer. I also want to update the comment. I'm not sure whether negative ids can reach here. If they can, they still enter the partner branch unchanged, and that's worth a look. A test should check that ichrID 0 gives exactly row 0's sum and that ids 1–3 give row 0 plus their row.